The updater holds on to the install registry key it opens in its constructor and never releases it. One of its operations also reports failure even when it finishes without error, so callers treat a good run as failed. Both should behave correctly.

In the constructor I open the install key under Software\PelroRia S.A.\GWP, falling back to the Wow6432Node path. If a key is found, I read InstallPath into path, but the key is never closed. This is the same kind of leak being cleaned up elsewhere, where streams and reports are now closed after use. When neither key exists, path stays at Application.StartupPath, and that does not change. I close the key right after the read, inside the same null check. A using block would also close the key if GetValue threw, and I may prefer it. Even so, the immediate problem is the handle that is never closed on the normal path.

The second fault is in the method just before CheckSwapRequired. Its catch block returns false, which is correct. But it also returns false after the try block completes without error, so it can never report success. That return should be true, and the exception path should keep returning false. The callers probably branch on this result, so I still need to check that they expect true on success and that nothing relies on the old result. A test should confirm that a clean run returns true and a thrown exception returns false.